In the text-formatting window, choosing bold or italic for a selection does not update the converted preview at once. It only refreshes on the next edit. Even then the preview can keep leftover RTF, such as a trailing "}" when the text has no final paragraph mark. The preview should show the tagged text as soon as a style is picked, with no RTF leftovers.

As things stand, the style handlers (NegritaToolStripMenuItem_Click, ItálicaToolStripMenuItem_Click and the toolbar buttons) only set rtxt_CON_FORMATO.SelectionFont. Changing the selection font raises no TextChanged, so RichTextBox1_TextChanged never runs and rtxt_CON_FORMATO_INFORM stays stale until the user types. I'll call that conversion directly from each style handler rather than move the logic elsewhere. The conversion also cuts the header at the first "\f0\fs" and always takes 9 more characters, assuming a space after the size. When a "\b" or "\i" follows the size directly, that eats a character. I'll take 8 or 9 depending on whether position numero3 + 8 holds a space. When the text doesn't end in "\par", the RTF closes with a bare "}" that leaks into the output. I'll drop a trailing "}" unless it is an escaped "\}", since that one belongs to the author.

The test should open DarFormato through Module2.DarFormatoTexto. It should bold "Hola", italicize "amigo", and check the preview right away for the [Bold type]/[Italic type]/[Roman type] tags. Then it should delete the final period and check again, so the no-trailing-"}" case and the 8-versus-9 offset are both pinned down.